The level-generation code, along with the camera-limit code in another file, is full of casts that do nothing. Examples are `RandomSprite((int)1)`, `(int)(window.Width / 2)` on values that are already integers, and `(int)` or `(float)` wrappers in the cloud placement bounds. They make already dense arithmetic harder to read, and they suggest type conversions that are not actually happening. I want these redundant casts gone across the generator and the camera code. Generated levels, cloud placement and camera limits must come out exactly as they do now.

Many expressions in the level generator are wrapped in casts that change nothing. Every challenge builder calls `RandomSprite((int)1)` on a literal that is already an int. The hazard loop builds `new Point((int)(currentPoint.X + h + (128)), ...)`, where every term is an int. In the camera limit code, `(int)(window.Width / 2)` casts the result of integer division, which is already an int. The worst case is the cloud bounds block: `leftMostCloud`, `rightMostCloud`, `topMostCloud` and `bottomMostCloud` each carry an outer `(int)`, an inner `(int)`, and a `(float)` on `window.Width` or `window.Height`. A reader has to untangle all three to see where truncation actually happens.

The aim is to remove only the casts that do nothing and keep the one that matters. In the cloud bounds, the conversion that counts is the inner `(int)` around `window.Width / (2 * camera.scale * cloud.scrollScale)`. That cast turns the floating-point half-extent into an integer before it is added to the rectangle arithmetic. I keep it. The outer `(int)` wraps a sum of `focusX.X`, `focusX.Width / 2`, `cloud.rectangle.Width` and that already-truncated value. Those are all integer rectangle fields, so the sum is already an int and the cast is dead.

The `(float)` on `window.Width` needs a closer look. The divisor is `2 * camera.scale * cloud.scrollScale`. The comment's example uses scales of 0.5 and 0.9, so both are probably floating-point. The divisor is therefore floating-point, and C# promotes the int numerator without being asked. If either scale is a double, the result is the same whether `window.Width` goes to double directly or through float first, because a window dimension fits exactly in a float. I will still confirm the declared types of `camera.scale` and `scrollScale` before dropping it. If either turned out to be integral, removing `(float)` would switch to integer division and shift the clouds.

I prefer this narrow cleanup to a larger rewrite, such as pulling the repeated half-extent into a local. A local would also read better, but it is a structural change, while this pass is meant to be purely mechanical and easy to check line by line. Keeping every expression in its current shape and removing only casts means the semantics stay put. The existing comment about dividing the half-size by scale and scroll scale still describes the code exactly.

On edge cases, truncation toward zero of the half-extent is preserved because that `(int)` stays. Integer division in `focusX.Width / 2` and `window.Width / 2` is unchanged, since those were integer operations before and after. Negative focus coordinates behave the same because no rounding step moves. The later adjustment `bottomMostCloud - ((bottomMostCloud - topMostCloud) * 3 / 4)` is untouched. Other files in the project probably hold similar redundant casts and deserve the same pass, but each one needs the same check that its operand is genuinely already the target type.

A test should fix the cloud bounds for a known setup. The comment's case is a 1280-wide window at camera scale 0.5 and scroll scale 0.9, which gives about 1422 units each side. The test should assert the four bound values exactly, so that any accidental change in where truncation occurs shows up. A second check should confirm the camera limit rectangle is padded by exactly half the window width and height. Seeded level generation should also produce the same sprite and hazard positions as before.